The sales-slip import module still refers to the shared globals, enum definitions, item search, slip-category lookup and progress dialog under names that do not match the project's common modules. The module therefore no longer lines up with the rest of the codebase, and the sibling import modules (orders, purchase orders, purchases) are being brought into line too. It should point at the real shared modules, so that it builds and behaves exactly as before. That covers column visibility, slip-number handling, transaction commit and rollback, and progress display.

Right now the module reaches shared state through qualifiers like AppGlobals, Definitions, ItemSearch and DenkuLookup, and it declares its progress dialog as ProgressForm. The label-building code compares AppGlobals.gunyGAIKOKU_RIYO with Definitions.genmKyokaKbn.Ari to decide whether the foreign-trade columns are visible. Those columns are ADR3, ADR4, NOUNYU_GOTANTOU, TUKA_CD, RATE, SHIP_VIA, VESSEL_NAME_TITLE, VESSEL_NAME, GAI_TANKA and GAI_KIN. The same code checks g_Saiban.SaibanHou_Uri against Definitions.genmSaibanHou.Nyuryoku to decide whether DEN_NO becomes a column, and it reads the KIKAKU label text from AppGlobals.gstrKIKAKU_TITLE. The import routine calls the item search for the tax item, loads the sales slip categories, opens a progress form, and runs the registration inside a transaction on AppGlobals.gcnnMain.

The problem is naming, not logic. The common code this module depends on is probably exposed as FK01 for globals and the main connection, FKDef for the enums, FK02 for item search and its gusrFK02_Hin result, and FK07 for the slip-category list. The progress dialog is probably FRM_COM09_001. The other import modules are being moved to those same qualifiers, so this module should use them as well. Then every import path resolves to one set of shared definitions. I'll confirm each target member exists with the same signature. That includes FK02.UsageFilter.SiyoAll, and the 14-argument shape of FK02_Search_Hin and the 7-argument shape of FK07_SetDenkuLst.

I could drop the qualifiers entirely and rely on module-level visibility. The order import module already compares an unqualified gunyGAIKOKU_RIYO. But that makes it harder to see where a global comes from. It also risks ambiguity if a local or another module has the same member name. The qualified form keeps each reference clear, so I'll rename the qualifiers one for one and leave the expressions otherwise untouched.

The behaviour has to stay identical, so the edge cases are the existing rules. A negative result from the tax item search still aborts with -255. A zero result fills g_sHinSyuCd_Zei from HIN_SYU_CD_URI, and a positive result leaves it empty. From the slip-category load, a result of 15 still replaces PO_ErrMsg with the system-error message about missing sales slip category data, and any other nonzero result keeps the callee's message. The progress form must still take the owner form, True, and the three stage names. BeginTrans still has to report failure through a nonzero result. blnTrans must still be cleared right after Commit, so the Finally block never rolls back committed data. Every exit before that point must still roll back on the same connection object.

Nothing else in this module's control flow changes. The empty Case branches still keep the column count in step, the label texts stay as they are, and the visibility rule still only hides items and never drops them from the list. I'll need a look at whether anything else in this partial module, outside these sections, still names the old qualifiers. The same goes for other files that may not have been switched yet.

A test should pin down column construction in both directions of the foreign-use flag. With Ari the foreign-trade items are visible, and otherwise they are present but hidden. DEN_NO should appear only when the numbering method is Nyuryoku. KIKAKU should take its text from the global title and be skipped when that title is empty. On the import side, a test should check that a forced failure after BeginTrans leaves the database unchanged, and that a successful run commits once and does not roll back.